The terminal-instruction request to PayRouter waits with the generic transport timeout rather than a timeout meant for terminal instructions. Each request type, this one included, should get its own timeout setting, so that its wait can be tuned without changing other requests.

Today the terminal-instruction send in PRClientTerminalInstruction calls _session.SendAndReceive with PRCOMMS_TIMEOUT.PRCOMMS_TRSPORTTIMEOUT. That is a general transport timeout, so any change to it also changes every other caller that uses it, and terminal instructions cannot be tuned on their own. The same reuse of loosely related timeouts shows up across the client classes. End-session sends use the account-check timeout. Bulk token sends use the data-transfer timeout. Limits enquiry uses PRCOMMS_TO_ALERTUSER. These are being moved onto per-request PRCOMMS_TIMEOUT_* members.

I am switching this call to PRCOMMS_TIMEOUT_TERMINALINSTRUCTION. That member has to exist in the PRCOMMS_TIMEOUT enum in TPayRouterComms. I am passing an enum member rather than a raw number because SendAndReceive already takes a PRCOMMS_TIMEOUT. The packet type, payload and error handling do not change.

What the new member's value should be still needs a look. If it differs from the transport timeout, the wait will change. A test should check that the terminal-instruction request uses the new timeout, and that failures still set m_strErrorMessage and m_lErrorCode from the session.